When a test plan is copied together with its template and its runs, the variants in the copied runs still point back to the variants in the source plan's template, not to the new copy's template. The copy therefore stays tied to the original plan, and results can never be matched to the template of the plan they belong to. Copied runs should link to the copied plan's template variants. Where no matching copied template variant exists, the existing link should be kept.

Today PlannedTestCaseVariant.CopyTo sets TemplatePlannedTestCaseVariantID to 0 when the target is a template. For a run target it uses the source's own ID when the source is a template variant, and otherwise it inherits the source's TemplatePlannedTestCaseVariantID. That is right for cloning a run inside the same plan. For a whole-plan copy it leaves the new runs pointing at the old template. The fix has to know the old-to-new ID mapping. Only the template copy knows it, and it runs first. So I pass an IDictionary<int, int> down through the unit and case CopyTo calls. When a variant is copied into a template and the map is given, it records old ID to new ID after Store, because only then does the copy have its ID. When copying into a run, it looks up the template ID it would have used and takes the mapped value if there is one. Otherwise it falls back to the old behaviour.

A null map has to keep the plain run clone working unchanged. A variant whose template ID has no entry keeps its old link. Every caller of these CopyTo methods needs the new parameter, and the plan clone needs to pass one dictionary to both the template copy and the run copies. A test should copy a plan with its template and runs and check that each run variant's TemplatePlannedTestCaseVariantID names a variant in the new template. A second test should check that cloning a run inside its own plan still links to the original template.